When the application is told to read its settings from another directory, such as the service's settings directory, the global settings are not read properly. The settings file inside that directory should be loaded, so that the shared service configuration actually takes effect.

At startup, if Settings.AppSettingsLocal.DirectorySettings is non-empty, the code passes that value unchanged to ApplicationSettings.LoadSettings and assigns the result to Settings.AppSettingsGlobal. Otherwise AppSettingsGlobal falls back to AppSettingsLocal. DirectorySettings names a directory, but LoadSettings probably expects a file path. That is how the new SettingsDevice classes call their own LoadSettings, with a full file name. So the global settings come from the wrong path, probably ending up with defaults instead of the service's file.

The fix is to join the directory with ApplicationSettings.FILE_NAME before the call. I'm doing that at the call site rather than changing what LoadSettings accepts, because other callers probably pass real file paths. I use the same backslash join as the device settings. It needs checking whether DirectorySettings can end with a separator, which would give a doubled backslash, and whether FILE_NAME is accessible here. A test should set DirectorySettings to a directory holding a known settings file and check that AppSettingsGlobal reflects its values. An empty DirectorySettings should still fall back to AppSettingsLocal.